On the tool advisor screen, switching tabs can leave the previous tab's info panel visible while the new tab is still loading. Also, tapping the alternative choices button when no tab is active, or before loading has started, crashes the app. Both should behave cleanly.

When a tab is refreshed, the code hides SpreadSheetLayout and StepDescription and shows StepProgressBar, and then shows the spreadsheet or the error only when the tab has one. InfoFrame is never reset in that path, so content from the previous tab can stay on screen. I'll hide InfoFrame there along with the other two, so every tab starts from the same blank state. Whatever later shows InfoFrame for the right tab probably still needs a look, to confirm it sets it visible again.

The alternative choices click handler reads ModelTask.Result.ActiveTab.LoadingTask.Status directly. The refresh code above already handles a null ActiveTab, and LoadingTask may also be null before loading begins, so the click can throw. Using null-conditional access means a null value fails the comparison against RanToCompletion and the click is ignored. That fits the existing comment that only a successful load reacts. A test should cover a click with no active tab and a click with no loading task, and check that neither throws or runs ExecuteAlternativeChoicesButton.